The fault handlers in the service clients call the extracted server-side exception type name by different names. In this file it is `detail`, which reads like the whole ExceptionDetail object even though it only holds its Type string. Other clients in the v5, v6, v7 and v8 namespaces use `detail` or `value` for the same thing. Readers have to work out each time what the variable holds. I want one clear name used in every FaultException handler, so the handlers read the same everywhere and the type-name comparison is obvious. The behaviour must stay exactly the same.

In each catch (FaultException exception) block here, the code casts to FaultException<ExceptionDetail> and takes Detail?.Type into a string called `detail`. Any other fault leaves it null. The code then compares that string with typeof(AIT2OfflineModusException).FullName and typeof(AIT2LostWCFRemoteException).FullName. On a match it calls Close, then InitServiceClient, then throws. The same pattern appears in three catch blocks in this file. The problem is only the name: `detail` suggests the ExceptionDetail object, not its type-name string. The v7 and v8 clients call the same value `value`, which says even less.

I'm renaming the local to `detailType` in every handler across the service clients, here and in the sibling files. The new name says what the variable holds. I'm not pulling the cast-and-compare into a shared helper, even though the repetition invites one. That would change the structure of every handler and the order of the calls. It would also mean deciding where a cross-namespace helper should live. This pass is meant to change nothing but names. The existing comments stay as they are. The one that says "leaves detail null" in the first handler is updated to "leaves detailType null" so it still matches the code.

Nothing about the logic changes. The null check still comes before Equals, so non-ExceptionDetail faults still skip both branches and go to the generic path. The comparison stays an ordinal, case-sensitive string equality against the full type name. Close still runs before InitServiceClient. The exception messages and the wrapped inner exception stay the same. Since this is a rename of a local, the only risk is a missed occurrence. That would fail to compile, or leave a comment referring to the old name. I'll search each changed handler for leftover uses of `detail` and `value`.

No new behaviour needs a test. Existing tests, if there are any, should still pass unchanged. Useful checks would confirm three things. A FaultException<ExceptionDetail> whose Type is the offline exception's full name surfaces as AIT2OfflineModusException. The lost-remote name maps to its branch. A plain FaultException falls through to the generic handling.